When some fields are skipped and get no grid row, ticking or unticking the corner option hides or shows the wrong rows in the table grid. Toggling the corner option should collapse and restore exactly the corner rows, however many fields are skipped before them.

While building the grid, I record corner rows in rowIds using colIt, which is a field index. Later I turn that into a grid row as rowId + 1, because grid row 0 is the title row. That mapping only holds if every field gets a row. rowIt only advances when a cell is actually added, so skipped fields have no grid row. After a skip, rowId + 1 points past the real corner row. The result is that a neighbouring row collapses, or possibly an index beyond RowDefinitions.

I could adjust the field index by counting the skipped fields, but the builder already knows the exact grid row when it places the cell. So I store rowIt at that moment. It is read before AddCell's rowIt++ increments it, so it is the row the cell lands in. The toggle then indexes RowDefinitions directly, with no + 1, setting the height to 40 or 0 from cornerEnable. The comments change to say that rowIds holds grid rows. Only the first table column still decides which rows are corner rows.

A test should use a layout with a skipped field before a corner field. It should check that toggling the option sets exactly that corner row's height, to 0 when unchecked and 40 when checked, and leaves the other rows alone.